The SDK console test checks that tapping the shown notification reaches the click handler exactly once. That check uses a different counting idiom from the push-received check just above it, and it pulls in LINQ only for that one line. Make the two checks consistent and remove the stray dependency.

Both checks in this test count how often a marker appears in output by splitting on it. The push-received check, just above, asserts that the split gives `Length` 2. The click check skips the first piece with `Skip(1)` and passes the rest to `Assert.Single`. That is the only reason `using System.Linq` sits at the top of the file. The two forms mean the same thing: one occurrence gives two pieces. But a reader has to decode two styles to see that.

I'll write the click assertion as `Assert.Equal(2, ...Length)` to match the received check, and drop the LINQ import. That is probably its only use in this file, but it is worth a quick compile check. The meaning stays the same: the exact "Push Clicked" block with title "Scheduled" and message "Hello World" must appear exactly once in the output of `tap-notification`. If it is missing, or the handler fires twice, the test still fails.